Changing the quantity or price of an order that has linked trade capsules can crash with a "collection was modified" error. This happens when the order is a fake transaction with siblings sharing the same master, or is a plain modify as used by 'Free' platform users. Propagating the edit to the related capsules should complete reliably without throwing.

When an order's quantity or price is modified, the code walks VTR.TradeCapsuleList looking for related capsules. Those are either fake transactions whose Main matches the original's master, or other IsModify capsules in the non-fake branch. For each one it calls TradeCapModifyOrderQtyOrPrice. That call probably adds, removes or replaces entries in TradeCapsuleList while the foreach is still running over it, so the enumerator throws. The same pattern appears in two similar loops elsewhere that walk this.VTR.TradeCapsuleList.

The simplest fix is to enumerate a snapshot from ToArray() in every such loop, so the live list can change underneath without breaking the iteration. An index-based loop would face shifting indices. Deferring the modifications would mean restructuring the call flow. One edge case remains: a capsule removed mid-loop still gets visited from the snapshot. The newer != origCap check still holds. A test should modify a fake-transaction group with several siblings, and a Free-user modify with several IsModify capsules, and check that no exception is thrown and that every sibling gets the new quantity.